In the NSU distribution and manifestation-by-key routines there is needless ceremony: a throwaway local (Nsuu) holds the padded final NSU only to pass it on, and the event XML is converted to text although it probably already is text. Tidy both without changing behaviour.

After the loop that breaks at maxNSU, the code pads ultNSU to 15 digits with leading zeros and stores it in a local called Nsuu. That local is used only once, in the call to AtualizarUltimoNSU. I can pass the padded value straight into the call. The name is unclear and adds nothing, and the value and the padding stay exactly the same. The comment above it about persisting the final NSU still holds.

Later, _dadoRetorno.xml_evento gets xmlNota.ToString(). xmlNota is probably already a string, so I can assign it directly. I still need to check its declaration to be sure this compiles and gives the same value. One edge differs: if xmlNota could ever be null, ToString() would throw, while a direct assignment stores null. I should check whether that can happen on this path. A test should confirm that the stored last NSU is still the zero-padded 15-character value and that xml_evento still matches the returned event XML.